The code that cuts the downloaded ad sheet into one of four quarter sprites puts a redundant `(Sprite)` cast in front of every `Sprite.Create` call. `Sprite.Create` already returns a `Sprite`, so the casts add nothing, clutter four nearly identical lines, and may draw redundant-cast warnings from IDEs and analyzers. Please remove them as a pure tidy-up. Which quarter is shown, and which link is paired with it for each `numberToshow` value, must stay exactly as it is today.

Today, for each `numberToshow` from 1 to 4, the method builds a sprite from one quarter of `myTexture` using a `Rect` whose origin is at the bottom-left. It assigns that sprite to `render.sprite` and picks `linkConnect` from `wordSplit`: indices 2, 3, 0 and 1 for values 1 through 4. Each of the four `Sprite.Create` calls is wrapped in an explicit `(Sprite)` cast. That cast is an identity conversion, because `Sprite.Create` already returns `Sprite`. It changes no behaviour; it is just noise that tools flag.

I'll drop the cast on all four calls and nothing else. I thought about going further, for example folding the four branches into one computation of the quarter offsets, or a lookup for the `wordSplit` index. That would change the structure and risk swapping a quarter or a link. This is meant to be a no-op cleanup, so I'm keeping the branches, the `Rect` arguments, the pivot `Vector2(0.5f, 0.5f)` and the link indices exactly as they are. The comments about texture rects starting at the bottom-left and the 512x512 example still hold unchanged.

No other code needs to change, since the type of `render.sprite` and the later assignment to `spriteCut` both stay the same. A test, if one exists or gets written, should check two things for each of the four values. The sprite's rect should match the expected quarter of a known texture, for example 256-pixel quarters of a 512x512 one, and `linkConnect` should take the expected entry from the comma-split link string.